When a program is read back from the display, animations of type 7 (1C ANIMATION) are not recognised. Only fixed type-3 animations come back, and they are always looked up in the type-3 folder. Read-back should restore both animation types from the folder each one belongs to, so an uploaded program round-trips correctly.

Right now ProveraAnimacije builds an animation object only when the form byte bKod[2] is 0x01. For any other value it returns null, even though FrameRate has already been set. The upload, though, writes a type-7 animation as 0x2B (PANIM_T7_AT_0_0), and its index counts within the type-7 folder. So a type-7 animation either gets dropped, or it would later be looked up by getTFileFromOrderTxt with a hard-coded type 3. I'll accept 0x2B as well and record FileType on the object (FILETYPE_1C_FIXED_ANIMATION for 0x01, FILETYPE_1C_ANIMATION for 0x2B). That way the byte that carries the meaning also settles the type, and no later step has to guess it.

Some things elsewhere have to follow from this. The parser has to copy FileType from PrelazObject at both places where it does so. The loader has to pass that FileType to getTFileFromOrderTxt and stop forcing it to 3. getTFileFromOrderTxt has to resolve any type's folder, probably through getFolderOfType. A test should feed both 0x01 and 0x2B and check the index and type that come out. It should also check that another form byte still yields null.